The decimal display in the symbol monitor accepts a number base of 2 or 16. Today that base changes only which keys are accepted and, for 16, forces upper-case letters. Values are still shown in decimal and typed text is still parsed as decimal. A hex entry such as "FF" therefore fails to parse, and binary digits are read as a decimal number. Binary and hexadecimal displays should show the current value in their base and read typed text back in that base. Decimal displays should behave exactly as they do now.

Right now `mNumberBase` does very little. It changes which keys are accepted, and for 16 it sets `CharacterCasing.Upper`. The comment above that casing code says the text "is still parsed as decimal", and that is true. For non-float symbols, `ParseNumValue` calls plain `Convert.ToUInt64`/`Convert.ToInt64` on the text. The formatting path builds its text through `CommonFunctions.GetDezString`. The other display path formats floats through `Convert.ToInt64` and otherwise uses the stored values. So a hex box where the user types "1A" hits a format exception and the old value comes back. A binary box showing "5" is showing a decimal value, not binary. The base is accepted but never used where it matters.

I'll add a small `IsBinaryOrHex` property, true when the base is 2 or 16, so the three places that need the check read the same way. In `ParseNumValue` the unsigned and signed branches then call the `Convert` overloads that take a base. Any other base keeps the existing culture-based decimal parse, in line with the documented rule that other values act like 10. The float branch I leave alone: `Convert.ToDouble` on the text, as it is now. I could have added a lookup from base to format, but `Convert.ToString(long, int)` and `Convert.ToInt64(string, int)` already accept exactly 2, 8, 10 and 16. Guarding for only 2 and 16 keeps every other base on the current decimal code, with its culture handling.

Reading and writing have to match. On the formatting side, after `GetDezString` I overwrite the result with `Convert.ToString(..., mNumberBase).ToUpper()` when the display is binary or hex. For floats I round `DoubleValue` through `Convert.ToInt64`; otherwise I use `LongValue`. The path that shows the stored values gets the same treatment, ahead of the float branch, using `DoubleSymbolValue` or `LongSymbolValue`. The `ToUpper` keeps displayed hex consistent with what the forced upper-case entry produces.

Unsigned values are the tricky edge. They are carried in the signed Int64 by reusing the bits, so 18446744073709551615 is stored as -1. `Convert.ToString(long, 16)` writes the two's-complement bits, giving FFFFFFFFFFFFFFFF. `Convert.ToUInt64("FFFFFFFFFFFFFFFF", 16)` reads that back as the maximum unsigned value. So an unsigned value survives a hex or binary round trip. For signed symbols a negative number also shows as its full 64-bit pattern. `Convert.ToInt64(text, 16)` interprets a full-width pattern as negative, so those round-trip too. I'll say this in a comment so nobody "fixes" the long output. Floats in these bases show only the value rounded to a whole number. A float that is out of the Int64 range throws inside the existing try blocks. The comments say the formatting path then clears the box to an empty string, and the other path's comment says it throws and the box ends up with some fallback, as it does now. I also reword the casing comment, which currently claims the text is parsed as decimal, and the base field's summary, which says the base only alters which keys are accepted and the casing.

Nothing outside this class should need to change. Still, the code that validates allowed keys probably already matches base 2 and 16 input, and I should confirm that.

Tests should cover these cases:
- Hex and binary entry parse for signed and unsigned symbols, for example "FF" gives 255 and "101" gives 5.
- An unsigned max value is shown as FFFFFFFFFFFFFFFF and parses back to the same stored -1.
- A signed negative value round-trips in hex.
- Hex output is upper case.
- A fractional or otherwise invalid entry still restores the old value.
- Base 10, and any base other than 2 or 16, gives exactly the same output as before.